The command helpers are still tied to the LorlaTo namespaces, so they cannot be reused as a general base framework. They should live under their own framework namespace. Views also need a ready-made no-op command whose bound control always appears disabled, without each caller writing one.

The command factory currently sits in LorlaTo.ViewModels and pulls in LorlaTo.Core.Exceptions. That couples a generic helper to one application. I am moving it to BaseFramework.ViewModels and switching the import to BaseFramework.Exceptions. The exception types probably move in the same effort, and anything that uses this factory under the old namespace will need its using directives updated. Those call sites still need a look.

The factory already exposes Empty, a no-op command for bindings that must be non-null, but Empty can always execute, so its control looks enabled. I am adding a sibling built the same way through Create, passing a condition that always returns false. Using the existing Create path instead of a hand-written ICommand keeps the shared behaviour in one place. A test should check that the new command's CanExecute returns false and that Empty's still returns true.